The weekly log report's filter page offers the wrong choices. It lists form templates and hands back a template filter. The weekly summary, however, is meant to show each colleague's counts, so it needs to be narrowed by department. The filter should list all of the current company's departments, with the ones already chosen ticked. Confirming should return the chosen departments, both codes and names, so the report can show only those colleagues, or everyone when none are chosen. A tap on the department header should fold the list away or show it again.

Today `NavigationTransParams` takes the `OAWeekReportParamsModel` and reads its `SubItems` as a list of `MobileMoudleItemModel` templates. It builds one `CommonTitleContentModel` per template and ticks a row when `UnionRelats` already holds a matching FormID and TemplateID. On confirm it walks `ContentArray` by index and rebuilds `UnionRelats` and `Templates`. The report page it feeds is becoming a per-colleague summary, and that page filters users by `DeptCodeList` when it has entries. So the template filter is the wrong axis, and the page has to offer departments.

The departments come from the company. I use `model.Company` when the caller set it. Otherwise I fall back to `CompanyService.GetCompanyAsync(EnvironmentService.LastSelectCompanyID)`, which is why the method becomes `async void`. From the company I call `GetAllDeptAsync()`. If no company resolves, the list is simply empty rather than an error. I keep the departments in `_depts` and the rows in a parallel `_rows`, in the same order. A row is ticked when `DeptCodeList?.Contains(dept.DeptCode) == true`, so a null list means nothing is ticked.

The header row has to fold the departments away. I could clear `ContentArray` and rebuild it from `_depts` when it is opened again. That would drop the ticks, though, unless I copied selection state back and forth. Instead `DeptCellCommand` swaps `ContentArray` between an empty list and the same `_rows` instance. The row objects, and with them `IsSelected`, survive every toggle. This also changes how confirm works. The old loop indexed `ContentArray[i]`, which would go out of range once the list is folded. Confirm therefore reads `_rows` paired with `_depts` by position, and never reads what is currently displayed. The chosen departments become `DeptChoosed`, a dictionary from code to name, and `DeptCodeList`, the codes in department order. Choosing nothing leaves both empty, and the report then falls back to all users. `ToDictionary` assumes department codes are unique within a company. That probably holds, but it is worth confirming.

Because the load is `async void`, there is a short window before `ContentArray` is set. During it the page shows nothing, and confirm works on the initial empty lists. Both seem acceptable. I leave `SelectItemCommand` as it is. It toggles the tapped row, which is the same object held in `_rows`, so confirm sees the toggle.

Other code has to change too. `OAWeekReportParamsModel` needs `DeptChoosed` and `DeptCodeList`, and the page's layout needs a department header cell bound to `DeptCellCommand`. The weekly report view model already reads `DeptCodeList` from the params. I should check whether anything still depends on this page filling `UnionRelats` or `Templates`, or on `SubItems` being passed in. With the template types gone, the `EntityModel` usings go too.

A test should pin down several behaviours. Rows follow `GetAllDeptAsync()` order, with only the first and last rows flagged `IsFirstCell` and `IsLastCell`. Codes present in an incoming `DeptCodeList` come back ticked. Folding and unfolding keeps the ticks. Confirming while folded still returns the ticked departments. Confirming with nothing ticked returns an empty dictionary and an empty list. The company-service fallback should also be exercised when `Company` is null.